The campaign job tests do not cover the city flow. Nothing checks that a city list from the server marks a city as lost and records who took it. Nothing checks that collecting income from one city or from all cities sends the right requests, or that paying a ransom for a taken city sends its request and handles a refusal by showing the server's message. Without this coverage, a regression in how city state is parsed or how these requests are encoded would go unnoticed. A test for the whole flow is wanted.

The existing battle and campaign tests work by building server events, passing them through Send, and then waiting for outgoing requests with WaitFor. I want the same harness for cities. First I build a WC_COPY_RES list event with the GDCity.OP_LIST op code. It carries one city: the id of the first city from GameData.City, the state CopyCity.STATE_LOSE, two timestamps from an hour before server time, the taker's uid 7, the name "Caocao", and a trailing value. The bit widths in the event (10 for the id, 3 for the state, 32 for the times and uid) have to match what the city parser reads. I still need to check those against the parser, because a wrong width would shift every field after it. Asserting cityState and cityAtkerName confirms the list was parsed.

Next come the requests. RequestGetResource should send CW_COPY with OP_HARVEST, with the city id in 10 bits. RequestGetResourceOneKey should send OP_HARVEST_ONEKEY, and for that one I only check that it was sent. Copy.RequestRansom should send OP_RANSOM with the id read back in 8 bits. The width differs from the harvest request, so it is worth pinning down exactly.

For the refusal I reply with WC_COPY_RES on OP_RANSOM with a result of 0 and a message id of 923. I expect GameData.Message._MessageID to end up as 923, which shows the failure path shows the server's message rather than being ignored. Since only the test file changes, any mismatch it finds would point at the existing handlers.